Test runs of the legacy app leave things behind. Disposing a run kills the process but neither waits for it to die nor removes its home directory. An xdotool helper that hangs past its 30-second wait is abandoned, still running. Cleanup should be complete and deterministic.

Right now Dispose calls _process.Kill() when the process hasn't exited, then disposes it straight away. Kill doesn't block, so the process may still be alive, and may still hold files under Home. Nothing ever deletes Home. I'll wait for exit after the kill, and only then call Directory.Delete(Home, True) so the recursive delete doesn't race the dying process. Directory.Delete needs System.IO in scope, which I should check. Home also has to exist by the time Dispose runs.

Xdotool has a separate problem. It starts bash and calls WaitForExit(30000). If that call times out, the Using block disposes the handle but the shell keeps running. Killing it from .NET would only kill bash, not its xdotool children. Running it as "timeout 30 bash -c ..." lets coreutils enforce the limit on the command, so an unbounded WaitForExit() stays bounded. A test should check that Home is gone after Dispose, and that a hanging command returns in about 30 seconds.